The gallery controller in the Gallery namespace is hard to follow because its locals carry meaningless names. Examples are strArray, child, child1, num1/num2/num3, index1, elementsByTagName1/2, gameObject, and li/ii inside the LINQ grouping. Anyone changing the layout math for CG tiles, the special-section label, or the share cover has to trace each number back to its source first. I want these locals renamed so each says what it holds, and the comments updated to match. Behaviour, positions, object names and click handling must stay exactly the same.

The controller builds the CG gallery, the special movie tiles and the special CG section, and it is full of placeholder local names. In SetCGPanelContents, num1 counts album CGs and then doubles as the offset for special CG names. num2 is the y position of the SpLabel. num3 counts special CGs. child1 is the share cover. A comment also refers to "num2 - 140.5", so the comment is as opaque as the code. Elsewhere, strArray holds the pieces of an icon URL split on '/', and its last element is the ES2 key. child is used for a spawned tile, a viewer unit and the "Local" transform, depending on the method.

The need is readability, not a bug. Names that describe their role make the layout formulas easy to check against their comments. One example is the label at 130 - 270 times the number of started rows. Another is the cover at minus the special count / 3 times 110 plus the label y, minus 30.5. I'll use urlSegments for the split icon URLs and tile for the SP movie tile. The Local transform becomes localMovies, and the CG viewer instance becomes viewUnit. In SetCGPanelContents I'll use cgButton, albumIndex, spLabelY, spIndex and cover. The XML node lists become imageArrayNodes and galleryNodes. The album counter in UnlockAll becomes albumIndex. The spawned panels in the button switch become panel, and DestroyIfExist's lookup becomes existing. In the LINQ Select, (li, ii) becomes (group, groupIndex), because that index is exactly what indexOfUnlockedCG records.

I considered a bigger cleanup. Options were pulling the repeated "split URL and take the last segment" into a helper, replacing the odd double negation in DestroyIfExist, or naming the magic layout constants. Each would touch logic or add new members, and I want this pass to be provably behaviour-neutral, so I'm only renaming. Those refactors can follow separately once the names make the intent clear.

A few spots need care. Inside the switch, each case has its own braces, so both cases can declare a local named panel without clashing. I still have to keep this.gameObject distinct from the old local gameObject. Renaming the local removes the shadowing, so I'll check that every use of the old local moves to panel and that this.gameObject stays as the parent. In SetSPIcon, the lambda still captures index, and SetSPContents still copies the URL into targetUrl before the lambda. I won't touch those captures. In SetCGPanelContents, the special names must still be albumIndex + spIndex formatted "D3", so that CGPressCallback can keep subtracting baseCGList.Count. The comment about the cover position has to say spLabelY, or it points at a name that no longer exists.

The renames are all method-local, so nothing outside this file should need changing. Inspector-serialized fields and public methods keep their names. The string literals used with FindChild and GameObject.Find are not identifiers and stay as they are: "SPMoviePanel(Clone)", "Local", "SpLabel", "FbButton", "TwButton", "PlayButtonSprite", "SpDescLabel", "MainPanel" and "UI Root".

For verification, a test or manual check should pin down the layout and naming. With seven album CGs, the SpLabel sits at y = -680, buttons are named "000" through "006", and special buttons continue from "007". Pressing a special CG must open the viewer at the right position among the locally stored ones. Index 5 in the SP movie panel must land at (-140, -610) and be named "SPContent005". With special CGs locked and five of them, the cover must sit at 24 on x and at spLabelY - 140.5 on y. It should also be confirmed that pressing an album CG still opens the viewer at the position among unlocked groups.